Several identifiers and region labels in the grid extension methods are misspelled, and the same kind of typo appears in other WinForms helper code nearby. Examples are a local named "draviDorGrid" with odd casing and a region named "DoubledBuffered". These make the code harder to read and search. Clean up the spellings so names match the words they stand for. Behaviour must not change.

In SetAutoSizeModeNotSetAndWidthPlusMarginIfNoSettingsLoaded, the result of casting to Grid goes into a local called draviDorGrid. The capital D in the middle does not match the Dravidor namespace, so I am renaming it to dravidorGrid in its three uses. Those are the declaration, the null check and the IsSettingsLoaded early return. The region around SetDoubleBuffered is labelled "DoubledBuffered" at both its start and its end, while the property that reflection looks up is "DoubleBuffered". I will fix both labels together so the pair stays matched. The "DoubleBuffered" string passed to GetProperty has to stay exactly as it is, because changing it would break the reflection lookup.

All of these are local variables or region labels, so no public API or caller is affected. The same cleanup goes into sibling files: appDtataFolder, oldPnlButtonsheight, fileExtention and freezedColumns. In each file I must rename every use of the local together so everything still compiles. No new test is needed because nothing changes at runtime. A successful build is the check, along with a search confirming that none of the old spellings remain.